The page layout mode toolbar, like several other PDF viewer UI classes, refers to the viewer control, its localized resources, its accessibility helpers and its theme keys by the name CalvaRo. That name does not match the Syncfusion.Maui.PdfViewer namespace these classes live in. These references should use the viewer's SfPdfViewer-based names, so the code reads consistently and lines up with the rest of the renamed control. Behaviour must not change.

PageLayoutModeToolbar holds a nullable reference typed CalvaRo. Its internal constructor takes a CalvaRo and sets Name to "PageSettingsToolbar". It builds its "Continuous page" and "Page by page" labels from CalvaRoResources.GetLocalizedString, falling back to English when no localized string exists. When an item is selected, it calls CalvaRoExtensions.SetAccessibility with the localization key, not the displayed label. I am renaming the control type, the resource class and the extensions class to SfPdfViewer, SfPdfViewerResources and SfPdfViewerExtensions. The fallbacks and the key-based accessibility text stay exactly as they are. A type alias would leave the inconsistent name in the code, so I prefer a plain rename.

The change cannot stop at this file. PrimaryToolbarViewDesktop, ViewModeOptions, the sticky note dialog and the page navigation dialog all use the same names and need the same rename. ViewModeOptions also loads the theme dictionary by the string "CalvaRoTheme" and uses "CalvaRo"-prefixed dynamic resource keys. Those strings must change together with the resource dictionaries that define them, probably in files not touched here. Otherwise colours silently fall back to defaults with no compile error. I should search the whole project for any leftover "CalvaRo" strings.

For testing, I should check that the build succeeds and that switching layout mode still works. I should also check that localized labels still match between PageLayoutModeToolbar and ViewModeOptions, since items are matched by display text. Theme colours should still resolve.